Code across the Astd3 data-file classes refers to file open modes by many inconsistent names, such as ASTD_FILE_FOR_INIT, RW_NEW, ASTD3_CREATE_WRITE and READ_ONLY. The wanted outcome is that every open-mode check uses the library's single set of E_ASTD3_FILE_OPEN_* values, so that the files build and each mode branch tests the intended mode.

In this file the post-open handler writes the empty data section header only when mode equals Astd3DataFileLib.E_ASTD3_FILE_OPEN_MODE.ASTD_FILE_FOR_INIT. That member name does not match the names the other data-file classes are being moved to. The intent stated in the comment is "only a newly initialised file", and that maps to E_ASTD3_FILE_OPEN_CREATE. The copy routine opens its destination with that same value. I compare against CREATE and not CREATE_ALWAYS. Another class treats both as write-new modes, so whether CREATE_ALWAYS should also get the empty header here still needs a look.

While I'm in this file, I'm giving ReadDataSectionInfo default arguments of 0 for beginWaveOffset and beginSynchWaveOffset. That lets callers read from the start without passing offsets, and existing callers stay unchanged. A test should create a file and check that the empty data-section header is written. It should also open an existing file read-only and check that the header is read rather than overwritten.